A chaser driven by the NavMesh agent controller should still run after the player when no shot or fire controller exists in the scene. Today its per-frame update assumes a fire controller is present and fails with null reference errors in that case.

Each update, the controller sets the agent's destination to the target. It then reads fireController to decide whether to claim one of the CameraPositions as the captured follow spot, or to release that spot after chopping. The first check only guards CameraPositions and then reads fireController.CapturedFollowPosition. If that check fails, the else-if reads fireController again. So with no fire controller, one of the two branches always dereferences null. That is probably what breaks a chaser placed in a scene with no shot.

I could return early when fireController is null. But I would rather not skip anything else the method might do later, which I still need to check. So I'll add a fireController null test to both conditions. The first branch needs it before reading the follow position. The else-if needs it too, because it runs whenever the first check fails, and a null fireController is one reason that check fails. When a fire controller exists, both branches behave as before. A test should build a chaser with a target and no shot, run some frames, and assert the chaser gets closer to the player without throwing.